In the plan analysis views, holidays are not coloured correctly because the lookup is made with the year's database id rather than the calendar year. Holiday dates should be looked up by calendar year, so weekend and holiday colouring in the plan overview is right.

When options.ColorWeekendInPlan is set, the overview view model asks ICommonDataAccess.GetFeiertage for the holidays and passes SelectedYear.JahrId. The feiertagDates list built from the result's Von dates is then used for colouring. JahrId is the row id of the planning year, not the calendar year. The fix is to pass SelectedYear.Jahr instead. A second view model in the same plugin builds its _feiertage cache the same way and needs the same correction.

I am keeping the lookup's signature as it is and changing only the argument the callers pass. This probably matches what GetFeiertage filters on, though I still need to confirm that against its implementation. A null result still falls back to an empty list, so that path does not change. A test should pin down that GetFeiertage receives the calendar year, for example 2023 rather than id 4.